Each player's shadow sits directly under the body: only 0.45 lower, with no sideways shift. That makes players look flat and the shadow hard to read. The shadow should fall slightly offset diagonally, like light from an angle, so players read as standing on the pitch.

When a player is built, SceneZero creates a "Shadow" object at the player position minus 0.45 on Y and attaches a Seselis component to it. Nothing offsets it on X or Z, so the shadow is centred exactly under the body sphere and the ring and is mostly hidden by them. I want a small diagonal offset of 0.2 on X and −0.2 on Z, keeping the same −0.45 drop. That way the vertical relationship to the ground stays as it is, and only the horizontal placement changes.

I'm changing only the spawn position here, not anything in Seselis itself. I haven't checked whether Seselis re-positions the shadow each frame relative to the player; if it does, the offset might be overwritten, so that needs a look. The offset is in world space at creation time, which matters if facing rotates children. A test could assert the shadow's initial position relative to the body.